The Excel reporter tests in the server suite match raw message keys, for example the save dialog title "MSGPUBLISHREPORTSAVETEXT" and "MSGACCESSNOTGRANTED". Users now see translated text instead. The tests should match the real English wording, or they no longer check what users actually see.

The tests in this file still compare against message keys. SalesReport answers the save dialog only when form.Text equals "MSGPUBLISHREPORTSAVETEXT". The visitor test asserts that some captured message contains "MSGACCESSNOTGRANTED". Since the dialogs and messages now show resolved English text, the SalesReport handler would probably never match the save form, so SALES and "Sales by region" would never be filled in. The access assertion would also fail. The fix is to switch to the user-facing strings: "Save Report" for the title and "has not been granted access" for the message. The order, slicer, design and write-back suites are getting the same key-to-text update.

For the title I keep the exact equality check, because a title is short and fixed. For the access message I keep Contains on a fragment, so the user name and surrounding wording can vary. The tests should still confirm that the visitor cannot design reports and that no data is loaded. Any other spots in this file that rely on message keys still need a look.